Choosing "Edit" on a diffused file for the central server always opens the configuration window on the first file of the central-server list, not the one selected. If that list is empty, it fails. Editing should open the file the user actually picked.

Right now `EditerExecute` receives a `FichierDiffusedVM fichier` but never uses it. It builds `ConfigurationFichierDiffusedCenterBEVM` from `GetDiffusionVM().GetConstructionDiffusionVM().DiffusionCenterBE.ListeFichierDiffused.First()`. So whichever row the user selects, the window edits the first entry, and `First()` throws when the list is empty. The fix is to pass `fichier` itself, cast to `DiffusedFileVM` as before. The other constructor arguments stay the same: project, `EnumTypeDiffusion.CenterBE`, undo/redo manager, `_Source` and the center version history. I also replace the doc comment, which documented the wrong behaviour, with one that states the file passed in is edited.

The cast still throws if a caller ever passes a `FichierDiffusedVM` that is not a `DiffusedFileVM`. The command sources probably supply the right type, but that still needs a look. A test should select a file other than the first and check that the window's view model wraps that same instance. It should also check that editing works when the list holds exactly one file.